The 3D selection view has three problems. The "Z" axis label is drawn in the wrong place, because its depth has the wrong sign compared with the camera the view sets up. With face culling on, the objects drawn in the view can disappear, because the front-face setting does not match the winding the geometry actually has on screen. And when a box is resized or its vectors are dragged with the mouse, nothing else in the app is told about the change, so anything that depends on the objects stays out of date. All three should work correctly.

The Z label position is computed as a perspective projection times a translation along Z times the observer rotations. The screen coordinates are then divided by -pos.Z. That only gives a sensible result if the label ends up in front of the camera, on OpenGL's negative Z side. The translation currently pushes it by +(1.0 + AXIS_LENGTH + AXIS_ARROW_LENGTH), which probably puts it behind the eye. The sign of the divisor then flips, and the label lands mirrored or off in the wrong direction. Negating that translation puts the label at the intended distance in front of the camera. I would still compare it with how the X and Y labels are placed.

For culling, initialisation enables GL_CULL_FACE and declares CCW as the front face. The pentagon code negates Z so that the data's forward-positive depth becomes OpenGL's forward-negative Z. That mirroring reverses the on-screen winding, so the triangles 0-1-4, 4-1-2 and 4-2-3 probably reach the rasteriser clockwise and get culled. I could reverse the vertex order of every primitive, but that touches all the drawing code and invites mistakes. Turning culling off would also hide the mismatch rather than fix it. Switching FrontFace to GL_CW is one edit that matches what the geometry really does. Both comments that describe the winding need to say CW so the next person doesn't reintroduce CCW geometry.

The mouse handlers change objects.Selected.Size and VectorOut directly and clamp them: size components are floored at 0.0, and VectorOut.X is capped at 90. Because these are in-place field writes, no change notification fires. Another file now calls objects.InvokeHandlers() after Fix() for the same reason. I'll call InvokeHandlers once at the end of each branch, after the clamping, so listeners only ever see valid values.

A test should check three things. Dragging a box's size or its vectors fires the handlers once per mouse-move event, and the handlers see the clamped values, for example a Z size of 0 rather than a negative one. The Z label projects with a positive -pos.Z. A pentagon point is still visible with culling enabled.